The Start method of init_winner, which places the winner overlay, is hard to read. It is cluttered with throwaway temporaries whose assigned values are never used, such as the rect variables and the float results of chained assignments, and with meaningless names. I want it rewritten as plain, readable code that does exactly the same thing. That makes it easier to maintain alongside the similar cleanups in the menu, bestlist and tour scripts.

Right now Start sets the transform's z to 1. It then sets the guiTexture's pixelInset in four separate read-modify-write steps. x becomes init.x0board plus init.boardrand. y becomes init.y0board plus init.boardrand. height becomes the board span minus twice boardrand. Width is a quarter of the height just written. Each step uses its own copy of the Rect, plus a float and a Rect local that only capture the values of chained assignments and are never read. The ints num, num1 and num2 exist only to be cast to float.

I'll keep the same sequence of reads and writes, so nothing about when pixelInset is fetched or stored changes. I'll reuse the single pixelInset local, re-fetched before each field update, and assign the int sums straight to the float fields, since the conversion is implicit. The width step keeps its order: it reads height from the texture after the height write, holds a quarter of it in a named float breite, then re-fetches and writes width. The z literal goes in directly.

I could collapse all four updates into one fetch and one store. But the piecewise form keeps the behavior plainly identical, including the width being derived from the stored height, so I'll stay with it. A check should confirm that the x, y, height and width values come out as before.